Several integration-test fixtures (clusters, hosts, indicators) each repeat the same block of code that creates an enabled Admin user through the users service. The duplication makes setup noisy and easy to let drift. Provide one shared way for a fixture to create an admin user and get its id.

Today the ClustersFixture opens a scope on Host, looks up the Admin role id in BrameRixContext by BuiltInRolesList.Admin.Name, and calls IUserService.AddUserAsync with an enabled "operator" user. It asserts success with the ErrorSummary and stores Data's Id in UserId. HostsFixture and IndicatorsFixture do the same with only the name, password and email changed. IndicatorsFixture sets no email, so the shared version has to let email be optional. I am putting an AddAdminUserAsync method on TestHost because every fixture already holds a TestHost and can call Scope() on it. A free static helper would need the host passed in, which is clumsier.

The helper creates and disposes its own scope. That means ClustersFixture no longer needs its own scope at all. HostsFixture and IndicatorsFixture still keep their scopes, because they use them afterwards for indicators and settings. The usings that TestHost now needs (Dtos, Models, Services.Interfaces, RBAC) move there. The fixtures may be left with stale usings, which are worth checking. The existing tests act as the check: every fixture should still get a valid, enabled admin UserId, and a failed add should still fail at the assertion.